When an FM work quantity edit is submitted and the server rejects it, the screen still shows the edited figures as if they were saved. The form should keep showing the previous quantities whenever the server refuses an update, so that operators are not misled about what was recorded.

In the edit submit path, when the pan quantity changed, the form calls PO_FM_SET_SHOT_REV_CNT. When the quantity changed and differs from pan quantity times cavity, it calls PO_FM_SET_WORK_QTY. Both results are ignored. Execution then falls through to overwrite lblFMCurrLotDeep and probably the current work quantity label with the edited values. These calls already appear to return a success flag, so the simplest fix is to check each one and return early on failure. Nothing after a rejection should touch the display. I considered rolling the labels back afterwards, but stopping before they change is cleaner. The server's own message should still reach the user. Whether the helpers themselves report the failure is something I still need to check.

The test extends the existing submit scenario. First, a normal submit must raise NOW_WORK_QTY by one with no messages. Then I record the caption of lblFMCurr_Work_Qty, open the work edit, add one, and point lblFMItem_Cd.Tag at a nonexistent result, R30-9999, so the server refuses. After submitting, the test asserts that a message naming R30-9999 was shown and that the caption has not changed.